The custom progress bar paints the progress colour where it shouldn't. At a value of zero a rounded blob still shows, and at small values the rounded ends spill past the real fill width. The filled area should match the value exactly, empty at zero and about half the bar at 50, so the bar doesn't misreport progress.

The paint code turns the value into progressWidth with an int cast, then builds a rounded path from four arcs that are each _cornerRadius wide. The right-hand arcs are placed at progressWidth - _cornerRadius. When progressWidth is below the corner radius, those arcs start left of the origin and the left arcs reach beyond progressWidth, so the shape is wider than the fill. At zero, the left arcs alone still cover _cornerRadius pixels. I'll return early when progressWidth <= 0 and narrow the arc width to Math.Min(_cornerRadius, progressWidth). The arc height stays _cornerRadius so the vertical rounding is unchanged. I prefer this to dropping the rounding or clamping the value, because it keeps the look at normal widths and only shrinks the ends when they would not fit.

The test should pin the pixels rather than the path. It draws the control to a bitmap and scans the middle row for columns whose green channel is low, which means red on a white background. At value 0 there should be no such columns. At 50 the rightmost one should fall within one pixel of half the width. Ui.PumpUntil probably lets the repaint settle, but that helper still needs a look.